Several helpers and controllers carry misspelled or unclear identifiers, such as `taeget` in `LookingThings`, `requet`, `thou1`, `quondam` and `GDiamondPre`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `LookingThings` the transform parameter is spelled `taeget`, and the XML doc `param` tag matches that misspelling. The method resets the scale to one and then sequences a scale to 2 and back over two 0.75 s tweens. I rename the parameter to `target` in the signature, the doc tag and all three uses. The animation stays exactly as it is.

Renaming a parameter can break callers that pass it by name (`taeget:`), so I still need to grep for named-argument uses of every renamed parameter. The public `GetSomeObj` becoming `GetTopScrapObj` changes API surface, so every call site must be updated along with it. The same applies to `LookingThings` and `doBezier3MoveFlyStar` if any caller uses named arguments. Since nothing should change at runtime, a test only needs to confirm the project compiles and the pulse still ends at scale one and invokes `Complete`.